Several scripts use local and parameter names that misdescribe what they hold. In the truck's roof-hit check, a direction called "forward" actually points up, and the collision parameter is named "colll". I want these names to say what the values are, so readers stop misreading the ray logic.

In roofGameOver, CheckForHit builds a direction by passing Vector3.up through TransformDirection on Posi. That gives Posi's local up axis, which the comment already describes. The code then stores it in a variable named "forward" and uses it for both the debug ray and the 10-unit Physics.Raycast. Anyone skimming the code would assume the ray looks ahead of the truck. In fact it only reaches the ground once the truck is upside down. Renaming it "up" makes the code match the comment. The empty OnCollisionEnter handler's parameter "colll" also reads like a typo, so "collision" is the natural name. Unity finds OnCollisionEnter by its method name, not by its parameter name, so renaming the parameter is harmless.

This is rename-only work. The ray origin, direction, length, the "terran" check and the save-before-GameOver behaviour all stay as they are. The same cleanup probably belongs in the sibling scripts that have the same mismatch, such as WheelRayCast's downward "fwd" and CraneBucket's swapped arm and bucket names. CraneBucket's rename needs its own check that the old comparison order is kept. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling and the roof detection firing as before.